The group match rival cards list each rival's name, rank and points, but nothing checks that each card also shows the rival's boxer, rendered live by that rival's camera. That image can go missing or blank without any failure. The test should catch it.

The group match test taps through to the rival list and asserts on the card text: "Iron Jaw" first with 420 pts, "Quick Feet" second with 180 pts, and "Fights left 5/5". It never looks at the picture on each card. Each card is a Champion.UI.UIGroupMatchTarget, and its boxer image comes from a child named "Boxer" that holds a UITexture. If the rival's camera is not wired up, that texture is probably empty or a placeholder, and the text assertions still pass.

Checking the pixels would be fragile. Checking that mainTexture is a RenderTexture is simpler, and it is what a camera render produces. I use Assert.All over FindObjectsOfType so that every card is checked, not just the first one. I make the check before tapping GroupMatchTarget(Clone), while the list is still up. If "Boxer" is missing, Find returns null and the test fails with a null reference. That is acceptable, since it still points at the card.